The phone tests build a fresh, empty storage folder path by hand in many places, and one test class even keeps its own private copy of that helper. Every test should get a new app storage folder the same way. Then a change to how that folder is made stays in one place, and tests that must reopen a phone's storage or its database afterwards can do so.

Right now `NewPhone` in the server fixture builds a temp path of the form "dalvidex-phone-" plus a GUID and passes it to `StartPhone`. Several tests repeat that same `Path.Combine(Path.GetTempPath(), ...)` expression inline when they need to keep the folder for a restart. One test class also has its own private `NewStorage` helper. The recommended-products test uses `NewPhone` directly, so it cannot reach the folder afterwards to open `DalviDex.db3` and check that "Pan tajado" still has its PLU after "Marcar o desmarcar todos".

I'll lift the path building into a public static `NewStorage` on the fixture and have `NewPhone` call it. A static method fits because it needs no fixture state, and that lets the crash test, which has no fixture instance yet, call it as well. Another option is to make `NewPhone` return the storage too. That would change every caller, while most of them only want the phone.

After that I update every inline copy, drop the duplicate private helper, and remove the now-unused `System.IO` and `System` usings. Nothing creates the folder here, so I need to check that `StartPhone` or the app handles a path that does not exist yet.